Opening an uploaded file's location crashes when the file's path has no "/" in it. The parent-folder lookup throws instead of producing a URL. A path without a slash should be used as it is, so that files at the top level open without an exception.

When `fileInfo.FilePath` is not empty, the code cuts it at `LastIndexOf("/")` to keep the parent folder, so "site/lib/a.dwg" becomes "site/lib". The existing comment already admits the flaw. With no "/" the index is -1, and `Substring(0, -1)` throws an `ArgumentOutOfRangeException`. The result is then passed to `MakeUrlNoDotsInLibraryName`, but that call never runs for such paths. I'll save the index once and only take the substring when it is zero or greater. Otherwise I pass the whole path through unchanged, and I update the comment to say so.

Returning the whole path, and not an empty string, keeps the URL builder's input meaningful. I still need to check whether an empty string is valid input for `MakeUrlNoDotsInLibraryName` in other cases. A leading "/a.dwg" gives index 0 and an empty substring, which is the same as today. A trailing slash behaves the same as before. Tests should cover a nested path, a bare file name returned as-is, and a leading-slash path giving an empty folder.